The chart record base class exposes the number of records a nested block consumed while reading through a property called `ewq`. The name says nothing about its meaning, so every parser that walks nested chart blocks reads `ewq > 0` and `begin += ewq` with no clue what is being checked or added. Comments even have to explain the name. I want this count to have a descriptive name that is used the same way by every chart and sheet block parser. Parsing behaviour must not change at all, because the cursor arithmetic is easy to break.

Today `ChartRecordBase` has a read-only property `ewq` that returns the private field `_c`, and its doc comment says it is how many records the block consumed when it was read. Each container parser follows the same pattern. It builds a child block such as `PageSetupRecords`, `ChartImageRecords`, `ProtectionRecords`, `DrawingObjectRecords`, `ChartBlock` or `SheetCellData` at the current offset. If `ewq > 0`, it advances its cursor by that amount, adds the child to `Children`, and reads the next structure. A zero count means the block is absent, so the child is dropped and the cursor stays where it is. The logic works. The trouble is only that the name is opaque, and comments like "report their length in ewq" exist to make up for it.

I'll rename the property to `RecordCount` on the base class, since that is what the doc comment already says it means, and update every call site. I'm not adding a second property or an alias. Keeping `ewq` next to a new name would leave two ways to read the same value, and the opaque one would stay in use. The class is internal, so no outside caller needs a compatibility shim. The comments that name the old property get updated too, so none of them still refer to `ewq`.

This rename touches more than this file. The `ShapeFill`, `DataGroup`, `DefaultTextItem`, `AxisScale`, `DropBarGroup`, `SeriesAxisRecord`, `TextRecord` and sheet-layout readers all use the property, along with whatever other parsers read it. I'll search for every remaining `ewq` reference so the build catches nothing late. The edit has to be purely mechanical. The `> 0` guards stay, and so do the `+=` advances, the `size--` that follows nested blocks inside `TextRecord`'s loop, and the last block in this file that reads the next record only when one exists. I won't touch any of them.

Since behaviour should not change, the useful test is a regression test. Parse a chart substream that has nested page setup, protection, drawing object and text blocks, and check that the child tree and the final record count match what they were before. Also include a case where a nested block is absent, to confirm the cursor does not move.